Experience rows (work, education and project for candidates, plus user company and school history) should be numbered with the most recently ended entry first and the start date breaking ties. Today the numbering effectively follows the latest start date, so a long role that ended recently can rank below a short one that started later. This gives résumés a misleading order. Each list should follow end date first, then start date.

The renumbering routines for work, education and project experience each fetch up to 999 rows for a candidate. They sort them with two chained OrderByDescending calls, EndTime (or EndDate) and then StartTime (or StartDate), and write 1, 2, 3… into Order or OrderNo. The second OrderByDescending starts a new primary sort and does not refine the first. Because LINQ's sort is stable, the effective order is latest start first, with end date only breaking ties. The comment even says "latest start first". I want end date as the primary key, so the second call becomes ThenByDescending. Simply dropping the start-date sort would lose the tie-break. The same chained pattern sits in UserCompanyOrder and UserEducationOrder and needs the same fix.

One edge case needs care. If the end fields are nullable, a row with no end date, probably an ongoing job, sorts last under descending order. So tests should give every row an explicit end date, and ongoing entries may deserve a separate look. The tests need rows whose start order and end order disagree. For example, with start/end years 2014/2016, 2010/2020 and 2019/2019, numbering must come out 2010, 2019, 2014 for work, education and project. The company and school history tests should also flip order when only an end date changes, and test names should say "latest end first".